Calling CloseBook more than once on the same workbook, or calling it when no book is open, currently runs the whole close path again and can set an error. Repeated or stray calls to either CloseBook overload should do nothing, so cleanup code can call it freely.

Both CloseBook overloads, the one taking a Stream plus a delete flag and the one taking Excel and PDF streams, go straight into _CloseBook. If _CloseBook reports that it closed, they call SetError with m_XlsCrt.ErrorNo. Nothing records that the book is already closed. A second call, for example from a finally block or a dispose path after an explicit close, repeats the close on a handle that is probably no longer valid and may overwrite the error state. I'll guard each overload on m_hBook. If it is negative, return at once. Otherwise set it to -1 before calling _CloseBook, so that even a close that fails partway is not retried.

I mark the handle as closed up front, before _CloseBook runs. I still need to check that _CloseBook and anything it calls do not read m_hBook expecting the old value. Any other code that opens a book has to set m_hBook to a non-negative value, or every close would become a no-op. A test should call CloseBook twice and check that the second call leaves the error state unchanged, and should cover a close with no open book.